The gap analysis difference filter dialog has two display problems. Its OK and Cancel buttons can end up outside the visible area of the dialog, so a filter cannot be confirmed. Its filter grid also shows raw property names as column headers, and it shows internal bookkeeping columns that users should never see. The dialog should show its buttons, use the localized resource captions as headers, and hide the internal columns.

In InitializeComponent the control builds its buttons with anchors and fixed locations, adds them to Controls, and only then sets Size to 584×349. An anchored control fixes its distances to the edges against the parent's size at the moment it is added. So the buttons record their margins against the default size, and when the real size is applied afterwards they shift by the difference and can land off-screen. Setting Size first, before any control is created and added, makes the anchors measure against the intended size. I'll leave a comment saying why the order matters, so nobody moves it back to the end. For the grid, setting DataSource auto-generates columns named after the filter model's properties, so headers show things like GridType and ContainsAdvancedSettings.

I could hand-build the columns instead, but auto-generation already exists and the advanced-column toggling works on the generated columns. So after each DataSource assignment I'll loop over grdFilters.Columns and do two things. I'll set HeaderText from Resource.ResourceManager using a "lblGapAnalysisDifferenceFilterColumn_" key plus the DataPropertyName. I'll hide any column whose property is in a new HiddenColumns list. Each property needs a matching resource string, probably including an empty one for the first column. Otherwise GetString returns null and that header comes out empty. ShowAdvancedColumns runs afterwards, so I should check that it doesn't make the hidden columns visible again. The UI test should pin two things: the form layout check reports no problems, and the visible headers, in display order, match the expected captions.